The enum members this basic-ceiling data class uses still carry the old "E" prefix: EEq, ENewBlank, EGridLines, EOutline, ECalculate, EUnitArea and so on. The project is moving its shared enums to the "k" naming that values like ResultStatus.kOk already follow, and neighbouring data classes are switching over as well. This file should refer to the enum values under their current names, so the code keeps building and reads consistently with the rest of BrxData. Behaviour must not change: comparisons, highlighting, processing, field registration and subarea handling should work exactly as before.

This class talks to many shared enums, including CompareStatus, NewDataType, HighlightMethod, HighlightIsolateMethod, BuildingBookStandard, ProcessType, DataType, Units and BrxFieldCalculationData.EType. Most of its references use the old "E" names. The enum declarations are being renamed to the "k" convention, and the other ceiling, slab and roof data classes are being moved to the new names alongside. Once the old members are gone, every reference here has to follow or the file probably stops compiling. The work is therefore a reference update. No logic changes.

Most of the renames only swap the prefix: EGridLines becomes kGridLines, EOutline becomes kOutline, ECalculate becomes kCalculate, ETypeDimensioning becomes kTypeDimensioning, and EType.ESurface becomes kSurface. Several take a new name as well, and I need to map each one to its replacement rather than guess. EEq becomes kEquals, ENewBlank becomes kNewInstance, EUnitArea and EUnitLength become kArea and kLength, and DataType.ECeilingBasicSubarea becomes kBbiBasicCeilingSubareaData. HighlightMethod.ENone, which the highlight code assigns temporarily to switch highlighting off before restoring the saved method, becomes kUndefined. That matches the roof soffit class, which already uses HighlightMethod.kUndefined for the same purpose, so the meaning stays the same.

I could keep temporary aliases on the enums so the old names still resolve. That would leave two spellings for every value and hide places that were never updated, so I am replacing the references directly. Identifiers that are not part of this rename stay as they are. That covers the class's own EFields.kSubareas, BrxFieldDefinitionQuantityDataArray.EFormatType.kAddDataToDialog, Enums.ResultStatus.kOk, and the Enums.Fields.kBbiBasicCeiling* entries. Enums.Fields.ECeilingBasicElement also keeps its name in the configuration registration. Whether that member is renamed later still needs a look.

Some references depend on numeric values, and I need to be careful with those. The subarea-count comparison casts CompareStatus to int and returns it. The subarea name lookup checks String.Compare against (int)CompareStatus.kEquals, so that value must still be zero. The type-dimensioning checks compare CurrentStandard with (int)BuildingBookStandard.kTypeDimensioning. The renamed members have to keep their underlying values, or these comparisons will quietly change meaning. I will confirm the enum declarations preserve them.

The highlight code is the other spot to check. The counting pass, the outline, boundary-opening-change and grid-line branches, and the "every mode except outline" block all compare against HighlightMethod, so each branch must keep mapping to the same mode. The isolate check on kIsolateOwnerElement and the process dispatch on kCalculate, kGetHighlightBits, kIsEditable, kGetFieldsForRule and kGetCeilingSubareaIds must keep their order and behaviour. The merge path still calls process(kCalculate) at the end, and the cached-copy helper still asks createNew for kNewCached. Since other files are renamed in parallel, a full project build is the real check that no old name is left.

For tests, a build catches anything missed. Beyond that, a few checks should pin down that behaviour is unchanged. Ceilings with different subarea counts should still order by count first. createNew with kNewInstance should return a fresh BrxBasicCeilingData. process with kIsEditable should set IntValue to 1. Adding a subarea under the type-dimensioning standard should still set field 8 to true. The name lookup should still find an existing subarea whose name equals the user's area name.